The dialog helper in the Telrorex namespace no longer builds cleanly against the UI framework, which now provides its own dialog base class with title, message and answer handling. A dialog handle's Instance gives the framework's dialog type, but the helper's locals and its generic open routine still say plain UiDialog, and inside Telrorex that name probably points somewhere else or is ambiguous. The helper should refer to the framework's dialog base everywhere, so every dialog it opens keeps setting its title and message and reaching its specific subclass.

Today the helper opens dialogs through UiManager.CreateDialog and reads handle.Instance into locals typed UiDialog. The generic open<T> is constrained to T : UiDialog. The framework's UiDialogHandle.Instance is declared to return Framework.UiDialog, which also carries the title and message properties the helper sets. Inside namespace Telrorex, the bare name UiDialog probably resolves to a different type, or clashes with a using directive. Either way the assignment from Instance and the constraint no longer line up with the framework type.

I could add a using alias, but an alias at file scope loses to any type declared in Telrorex itself. I'd have to place it inside the namespace block, which is easy to miss. Renaming a Telrorex-level type reaches far beyond this file. Writing Framework.UiDialog at each of the few places is local, explicit and hard to misread. So I qualify the locals in Open(BuildParam), the Gacha, Order and NameChangeComplete openers, and the open<T> constraint.

The subtle part is the casts. The code does dialog as HomeGachaDialog, as HomeOrderDialog and as UIPlayerNameChange on a Framework.UiDialog. If any of those classes does not derive from the framework type, the compiler rejects the cast outright. Each class needs a look to confirm its base. In the same way, every open<T> caller must pass a T that derives from Framework.UiDialog. The existing comments warn that a prefab of the wrong class makes the cast give null and the next line throw. Qualifying the type leaves that behaviour as it is. I also need to check other Telrorex files for unqualified UiDialog uses that hit the same resolution problem.

A test should first pin that the project compiles. Then it should open a dialog through Open(BuildParam) and check the instance is non-null with the localized title and message applied. It should also open the Gacha, Order and NameChangeComplete dialogs and confirm each cast yields its subclass with the given message or name set. Finally, a dialog opened through open<T> should come back with the requested type in its out parameter.